When a driver's active/pro status is logged, the existing-entry check compares against an arbitrary earlier row for that driver and period, not the latest one. Duplicate entries can be written or real status changes skipped. The comparison should use the most recent entry.

Today, when the driver has a DriverId, the code fetches all ActiveDriverLogs that match the log's Period and whose DriverEntityId equals the driver's DriverId. It orders them by Period, materializes them, and takes LastOrDefault. Every row already shares the same Period because of the filter, so that ordering does nothing. The "last" row is just whatever order the store returns. The comment even admits this. The result then decides whether to add a new entry, by checking whether IsActive or IsPro differ. So the decision can be made against a stale row. That produces redundant entries, or drops a real change when the stale row happens to match.

The fix is to order by UtcModifiedAt so LastOrDefault really is the most recent entry, and to update the comment to say so. I'm keeping the rest as is: the null DriverId path still yields null and always adds, and the IsActive/IsPro comparison is unchanged. Rows with equal UtcModifiedAt would still tie, and I should check how reliably that field is set on insert. A test should seed several rows for one driver and period with different timestamps and flags. It should insert them out of order and assert that a new entry is added only when the status differs from the latest row.